BRABELIX can make backups, but there is no way to put one back. Today a user who needs an earlier copy has to swap the database files by hand and hope the schema fits. That is risky: a backup made by a newer BRABELIX could be opened by an older program, and the current base is overwritten with no way back. The restore feature must check the backup's password. It must refuse backups newer than the program and keep the current base beside the original. It must then bring the restored base up to the program's schema.

Before the new method, the service already has a constructor that takes a provider and a `MigrationRunner`. It also has `LimparRastrosDaEspiada`, which releases pooled connections and removes `-wal`/`-shm` files that an inspection left behind, but only when those files did not exist before. Nothing yet carries out a full restore. I need a `Restaurar` method that takes the backup path, the password, the destination and the schema's migration list. It returns a result with success, a message, the backup's version, the app's version and the path of the copy it saved.

First come the cheap checks. The app's version is the largest `Version` in the schema, or 0 for an empty list. A missing backup file returns a failure that names the path. A backup path that resolves to the same full path as the destination is also refused, since copying a file over itself would go wrong. Next I open the backup read-only with the password and only read `CurrentVersion`. A wrong password surfaces as `InvalidPasswordException` from the provider, and I let that go to the caller instead of turning it into a message. Before opening, I record whether `-wal` and `-shm` already exist. That way the `finally` cleanup removes only the traces my own inspection created, and the user's folder stays as it was. If the backup's version is above the app's, I refuse with a message telling the user to update BRABELIX. At that point nothing on disk has been touched.

The destructive part starts with `SqliteConnection.ClearAllPools()`, so no pooled handle keeps the destination locked. If the destination exists, I copy it beside itself as `<name>.antes-da-restauracao-yyyyMMdd-HHmmss<ext>` with `overwrite: false`, so an existing copy is never overwritten. Next I delete the destination's `-wal`/`-shm` files, because otherwise SQLite would replay stale WAL pages onto the restored file. Then I copy the backup over the destination and open it with the same password. I run `Migrate` only when the backup's version is below the app's, and I clear the pools again at the end. I prefer a file copy to something like a backup API, because the backup is already a complete encrypted file.

Tests should cover: a wrong password raises the exception and leaves no `-wal`/`-shm` beside the backup; a newer backup is refused and the destination is unchanged; restoring onto itself is refused; an older backup comes out at the app's version; the previous base is kept and its path is returned; and no copy is made when there was no destination. The screens that call this still need a look.